The HUD drawing code is hard to read and produces needless compiler noise. The main JobsV panel keeps its screen positions as doubles, only to cast each one back to float at every DRAW_RECT call. Every text label is also stored in a named local that is never read again. The instructor review HUD has a similar problem: its box variables are named for the wrong roles. I'd like these drawing routines cleaned up so a value's name and type say what it is, with the panels drawn exactly as they are today.

When config.DisplayHUD is set, the main HUD block declares POS_X, POS_Y and POS_Y2 as double, and WIDTH as a const double that is, oddly, initialised from the float literal 0.2f. HEIGHT and HEIGHT2 are already float. Both DRAW_RECT calls then cast all four coordinates with (float). So the block carries two numeric types and a cast at every use, even though the native only ever receives floats. The comments above those calls explain the rectangles' extents in screen fractions, and they stay correct whatever type the values have.

The cleaner fix is to make every position and size a float from the start and drop the casts. I considered keeping the doubles and hiding the conversion in a helper, but that only moves the noise somewhere else. Nothing here needs double precision. The values pass straight through and are never used in arithmetic. The casts exist only because the declarations have the wrong type. The float values are the same: 0.04, 0.05 and 0.01 cast from double give the same floats as the f literals, and 0.2f widened to double and narrowed back is still 0.2f. The rectangles should land on the same place.

The second issue is the CustomDraw locals. The version label, the "[JobsV]" title, and each label with its "*" filler are assigned to variables such as text, customDraw, customDraw8 and customDraw8Filler, and none of them is read afterwards. The drawing probably happens as a side effect of the constructor, since nothing else touches these objects. That means the assignment adds nothing, and the names only suggest a later use that never comes. In C# an object creation expression is a valid statement on its own, so I can keep the calls and drop the variables. Before I do, I still need to confirm in CustomDraw that the constructor really does the drawing and that nothing depends on the instances being held. Discarding the reference changes nothing at runtime in either case, but the tidy-up only makes sense if the instances are truly unused.

The same clean-up belongs in the instructor review HUD of the driving school code, which has a worse naming problem. There, boxH holds 0.2 but is passed as the width, boxH2 is passed as the height, and boxW holds 0.25 but is passed as the title bar's Y position. The drawing is correct, but the names contradict how the values are used. I'll rename them so they describe their roles: a box X and Y, a title Y, a width, a box height and a title height. Each keeps the value it effectively had, so the panel is unchanged. That routine's four CustomDraw locals get the same treatment as the main HUD.

Some things must not move. Every text string, every pixel coordinate such as 60 and 30, 100 and 53, or 6 and 705, the fonts, the 0.300f and 0.500f scales, and the RGBA values on both rectangles stay exactly as they are. Mixing up an argument while rewriting a long run of near-identical calls is the main risk, so I'll compare each call's arguments carefully.

There is little to unit test because this is native drawing. The useful check is visual: with DisplayHUD on and show true, the white panel, the green title bar, the version text and the five label rows with their stars should look the same as before. The driving school review box and its red header bar should also keep their size and position. The build should also no longer report unused variables in these methods.